On the material-and-bucket form under Mono, deleting a material that is not the last row in the grid goes wrong. The grid and its bound table drift apart, so the rows shown afterwards and the material that Save removes from the database can be the wrong ones. Deleting any row should remove exactly that material, leave the other rows showing correctly, and save the same result as on .NET.

Today `SaveParts` works around Mono by collecting the `DataBoundItem` rows still in the grid into a `shown` set. It then deletes any table row that is either `Deleted` or missing from that set. That only works while grid rows and bound rows stay matched by position. Under Mono, `Rows.RemoveAt` on a bound grid drops only the grid's row, and the bound row stays in the list. After a middle row goes, the later grid rows probably resolve to the wrong bound items. The `shown` set then names the wrong rows, and Save deletes the wrong material. The existing test deletes the last of three rows, so it never hits the shift.

I would rather fix the cause in the shared form template, next to the other Mono grid handlers. I hook `grid.Rows.CollectionChanged`. On a Remove, when the grid has a `CurrencyManager` whose `Count` is greater than `grid.Rows.Count`, I clamp `Position` to a row that still exists, call `Refresh` to rebuild the grid, and call `RemoveAt` on the bound row at the removed row's index. On .NET the counts already match, so the handler returns at once. It also returns when no data source is bound or the action is not a Remove. With the grid and table kept in sync, `SaveParts` can go back to acting only on `DataRowState.Deleted`, using the `Original` id, and the LINQ and collections imports go away. The test adds a fourth material and deletes a middle row. It checks the remaining grid names, then checks that the saved part numbers are M001, M002 and M004.